Nothing in the test suite confirms that a remote connection loaded from the connections file actually reaches a real SQL Server with its SQL login. The path is only checked in pieces, without a server. I want a test that uses the SQL Server CI already starts on the local machine on port 1433. It should show that a correctly configured entry connects, and that a wrong password is refused with the server's error message. That way a regression in building the connection string or in the login is caught before it ships.

Today the tests build a DsConexionesRemotas and check things like ConexionActivaRecuperar without ever opening a connection. So nothing proves that a ConexBdp built from a file row produces something SQL Server accepts. I'll add a fact that creates one row pointing at 127.0.0.1 on 1433 with the SQL login, using TcpDirecta as the connection type. I wrap it in ConexBdp and set BaseDatosConexion to "TpvNet". Then I assert three things: EsConexionSqlLocal is true, ComprobarConexionBDConCadenaError returns an empty string, and ComprobarConexionBD(5) succeeds.

The negative case matters just as much. A check that always returns "" would pass the first half. So I change the row's Password, build a fresh ConexBdp, and require a non-empty error string. I use a new instance rather than the first one, probably because the connection string is fixed at construction. The test depends on the CI service, and a comment should say so for anyone running it locally. The "TpvNet" database probably has to exist in that container, which I still need to check in the CI setup.